The combo box on the Lists form is named as though it holds albums, through the cboAlbums property, its backing field and its control Name. It actually holds colors: Black, Blue, Gold, Green, Red and Yellow. The list box next to it really does hold Pink Floyd albums, so the shared "Albums" wording makes the form confusing to read and easy to misuse. Please rename the combo box throughout so its name says it holds colors, keeping its contents, position, size and tab order exactly as they are. Any code or tests that reach the combo box must keep working under the new name.

Right now the form declares a private field _cboAlbums and an internal virtual property cboAlbums. The property's setter is marked MethodImplOptions.Synchronized and has empty null-check blocks around the assignment. InitializeComponent creates the ComboBox through that property. It fills the items with six color strings and sets Location (72, 8), Size (160, 21), TabIndex 5 and Name "cboAlbums", then adds the control to the form. None of that is about albums. The name is simply misleading next to lstPinkFloydAlbums, which does hold album titles.

The fix is a pure rename to cboColors, with the field becoming _cboColors and the designer Name string becoming "cboColors". I'm keeping the property-plus-field pattern and the Synchronized attribute, empty null-check blocks included, rather than collapsing it into a plain field. The other controls follow the same shape, and changing the pattern isn't part of this job. I also won't touch the item list or layout values, so the rename carries no behavior change.

Several places need to move together: the field declaration, the property's getter and setter, the construction in InitializeComponent, the designer comment header, the AddRange call, the Location/Name/Size/TabIndex assignments and the Controls.Add call. Because the property is internal, other code in the assembly can reach it. The form test asserts on form.cboAlbums.Items.Count and has to switch to cboColors. Any event handlers or other code referring to cboAlbums probably need updating too, and I should search the project to be sure. The runtime Name changes as well, so anything that looks the control up by the string "cboAlbums" would break and needs a look.

For testing, the existing check of six items in the combo box, now read through cboColors, pins down that the rename kept the contents intact. The list-box assertions stay as they are and confirm nothing else moved. A successful build also shows that no compiled reference to the old property name remains.